When parameter lists are parsed, SAL annotation prefixes that carry an "_opt_" suffix are not stripped properly. A parameter written as "_In_opt_ T x" ends up as "opt_ T x", and the same happens with "_Inout_opt_", "_Out_opt_" and "_Outptr_opt_". Anything that reads the cleaned parameter text afterwards, such as the const check and the handling of default values, then sees stray "opt_" text and misreads the type and name. Each optional annotation should be removed in full, the same way its non-optional form is, and the non-optional forms should keep working as they do today.

Inside the per-parameter loop in Searching, each trimmed parameter goes through an if/else-if chain that removes at most one SAL annotation prefix with StringHelper.StartsWithOrdinal and then trims the leftover text. The chain checks "_In_" before "_In_opt_", "_Inout_" before "_Inout_opt_", "_Out_" before "_Out_opt_", and "_Outptr_" before "_Outptr_opt_". Each shorter string is a prefix of its "_opt_" form, so the shorter test always matches first and the "_opt_" branches can never run. The existing comment even notes that "_In_opt_ T x" keeps "opt_".

The fix is to reverse each pair so the longer "_opt_" form is tested first. That keeps the chain structure and the one-prefix-only behaviour, and it is a smaller change than a table of prefixes sorted by length. I also have to watch for overlap between groups. "_Out_" is not a prefix of "_Outptr_", because the character after "_Out" differs. "_In_" is not a prefix of "_Inout_" for the same reason. So the order between groups does not matter, only the order within each pair. The comment needs rewriting to describe the new ordering rule.

For edge cases, a parameter with no annotation falls through unchanged, as it does now. Because only one prefix is removed, stacked annotations still leave the second one in place; this change does not address that. The const check through CodeText.StartsWithAt and the later equals-sign handling come after the chain and stay the same. They should now see clean text for optional parameters.

Tests should cover each of the four "_opt_" forms, for example "_In_opt_ const T* x" should reduce to "const T* x" so the const keyword is detected. They should also confirm that each plain form ("_In_", "_Inout_", "_Out_", "_Outptr_") is still stripped in full, that "_Outptr_" is not cut down as if it were "_Out_", and that unannotated parameters pass through untouched.